Syncing model quantities into the job goes wrong on machines whose locale uses a decimal comma, such as German. The model always sends quantities with a decimal point, so takeoff quantities come in wrong or fail to parse. Syncing must give the same values whatever the user's regional settings are.

When a ticked item is copied, the code builds a new Quantity from miniCI[2] with Convert.ToDouble, which uses the thread's current culture. Under de-DE a string like "12.5" is not read as twelve and a half, because the period is taken as a group separator, so the value comes out wrong or the parse throws. The quantity then goes through CostItemFactory.ProcessDataColumnEvent as TakeOffQuantity, so a bad value also reaches anything that depends on that column. The model's text format is fixed with a decimal point, so the parse should use the invariant culture rather than the user's. Changing the thread culture around the call would be fragile, so I'll pass CultureInfo.InvariantCulture to this one call. Other numeric parses of model data in this plugin probably need the same check.

For the test, I'll turn SyncModelQuantities_ListsTheJobsItemsAndCopiesTheTickedOnes into a theory that runs under en-US and de-DE and sets CurrentCulture at the start. The fixture must save the original culture and restore it in Dispose so other tests don't inherit German settings. Both cultures should yield the same copied quantities.